Several table readers in the EA database adapter use vague local names such as rqId, current, values2, om and id2. This makes the reference-resolution loops hard to read. I want these renamed to say what they hold, with no change in behaviour.

In the status types reader, ResolveIdToGuidReferencesUsingCache takes StatusTypesCache and stores ReferenceData.Instance.Root in a variable called rqId. That name reads like "requirement id" and is probably left over from the require-types reader. It then loops over the cache values through a variable called current, adding a "Has Status" IntermediateReference from each entry's Identifier to the root. The logic is fine. The names just mislead. I'll rename rqId to rootId, since one sibling reader already uses that name, and current to statusType. I'll keep the explicit enumerator rather than switching to foreach, so the edit stays purely a rename.

The same cleanup is needed across the sibling readers: require types, scenario types, trx types, behavioral features, the diagram offset reader (lastValue, om, isInt2/isInt3), the connector constraint lookup and object requires. The reference labels and the ordering must stay exactly as they are. The existing tests on the emitted references should pass unchanged; no new test is needed beyond confirming that.